The results and design code decides which unit system to use for messages and formats by comparing the units setting to the bare numbers 1, 2 and 3. It picks the main wall or the parapet by comparing the wall type to 1 and 2. A reader has to remember what each number means, and the comments that explain them are not always right. I want every such check to use a readable name for the unit system and the wall type. Calculations, messages and report output must not change in any way.

Right now this file branches on GlobalData.UnitsType == 1 and == 2, and on WType == 1 and == 2, in a lot of places. That includes the thickness and f'm validation messages, the Design Category C steel warning, the moment and deflection routine, and the long run of minimum horizontal steel branches that set sMaxHorizSpac and NOTE. The comments beside these checks do not agree with each other: the same value 1 is called "Inch-Pound" in one place and "US Customary" in another. The WType checks have no comment beside them, so apart from nearby comments about the wall pass and the parapet, the way to tell that 1 means the main wall is that the same branch reads fWallThick and fWallHt. In the sibling results files, UnitsType == 3 selects the Kg/cm² column headings, which makes it the metric MKS system.

I will give these values names in GlobalData: English, MetricSI and MetricMKS for the unit systems, and MAIN_WALL and PARAPET_WALL for the wall types. Then I will replace the literal comparisons in this file and in the other result files. The values must stay exactly 1, 2 and 3, and 1 and 2. This is not only because of the comparisons. The code indexes arrays with WType - 1, for example GlobalData.iShrLoadComb[WType - 1], LCDeltaU[..., WType_2 - 1], and the two-column MaxMom and two-element HbyT arrays. The UnitsType value is probably also stored in saved files or set by the UI. So the names must be int constants with the current values. I am not renumbering anything.

I thought about using an enum. The code suggests a reason not to. WType is passed around as an int and used directly in index arithmetic, and UnitsType is compared and probably stored as an int as well. An enum would need casts at every WType - 1 and at every place UnitsType is assigned. That is much more churn for no change in behaviour. Plain int constants drop in without touching any signatures.

Some branches need care. Several checks are if/else chains where only the == 1 branch is tested and the else handles every other unit system. The Ig and S formatting and the sMaxHorizSpac text are examples. I keep those chains exactly as they are. The f'm message uses an else if on 2 for metric, and I leave that chain's structure alone too. The fixed-base condition tests for the parapet (WType == 2) or sSupportType == "Fixed", and this becomes PARAPET_WALL. The array-allocation comments rely on the main-wall pass running before the parapet pass. Renaming does not change that ordering dependency, and I will not change it here. A few comments still say "UnitsType 1" or "WType 1". Those stay accurate as long as the values are unchanged, but they may be worth rewording later.

These magic numbers are spread across the whole results namespace, including the cracked-section, unreinforced and strength-design files. The same replacement has to be made there for the change to be consistent. I should also search the rest of the project for the remaining literal comparisons, such as the else if on UnitsType == 1 that follows the MKS branch and the code in MasonrySubs and AnalysisSubs. I also need to confirm that nothing compares these values with some other literal.

For testing, the point is that behaviour is identical. I would run a main wall together with a parapet, in each of the three unit systems and for each design method. Then I would compare the generated reports and error messages with the current output. That covers the "48 inches" versus "1220 mm" spacing text, the f'm range messages, and the Ig format. A small unit test should fix the constant values at 1, 2 and 3 and at 1 and 2, so that nobody can renumber them later and quietly break the WType - 1 indexing.